When a periodic operation fails before anything has subscribed to its result notification, the error result is lost. A subscriber that attaches afterwards, such as a parent operation or a caller waiting on the result, never learns of the failure and can wait forever. A late subscriber should still receive the error result that was already produced.

Right now ResultCreated is a field-like event on PeriodicOperation. When the result is built, the code wraps m_Result in a ResultEventArgs and raises the event only if someone is attached. Per the comment there, a child operation also forwards its result to the parent's queue, which marks the parent Ready. If the operation fails quickly, before the handler is hooked up, the notification goes nowhere. Nothing replays it, so the parent or waiter is never told.

I plan to turn the event into one with explicit add and remove accessors backed by a private m_ResultCreated delegate. In add, once the handler is combined in, I invoke the new handler right away with the stored m_Result if m_OperationStatus is Error and m_Result is not null. I replay only error results. Replaying any completed result could deliver non-error results twice to handlers that already expect the normal flow, so I keep that out of scope. A null handler gets skipped. The raise site has to use m_ResultCreated, because an event with custom accessors cannot be invoked by name. A test should subscribe after an operation has reached Error and check that the handler fires exactly once with that result. It should also check that a subscriber attached before completion is not invoked twice.